When the caching service fetches the same endpoint with different query objects, the second call gets the first call's cached reply and never reaches the server. For example, asking for item 6 after item 5 returns item 5. Each distinct query should get its own cached answer.

Right now RequestCachingService checks expiry, existence and lookup with url.Url alone as the Barrel key. It also empties and adds entries under that same key. The queryObject passed to GetAndCacheRequest never takes part in the key, so any two calls against the same base URL share one entry. Once a successful reply is stored, any later non-forced call with a different query is served from cache. I'll build the key from GetFullQuery(url, queryObject).Url, which is probably the same full URL the request itself uses, and use that one value in every Barrel call. Prefixing only the lookup or only the store would leave them out of step. Salting the key some other way would drift from how the query string is built. Calls with the same query still share an entry, and forceRefresh still bypasses the cache.

The test runs a local HttpListener and serves item 5, then item 6, on the same AulaUrl. It asserts that the second call returns "y". It also asserts that the server actually saw the path ending in itemId=6, which proves a real request went out rather than a cache hit.